The scratch card's reward list never comes from the server config. When load_config arrives, only game settings such as the per-table XP requirements get stored. The scratch card window therefore has nothing to map reward symbols onto. The rewards should come from the config, and reloading the config should replace them rather than pile up.

Today this command injects ConfigModel and, in Execute, fills ConfigModel.TableXPRequired for each game type from the "games" entries of the load_config JSON. It never touches the "scratch_rewards" array the server sends, so ScratchModel.Rewards stays empty. The card probably can't work out which symbol matches scratch_item_id. I'll inject ScratchModel here and, after the games loop, clear Rewards, then add one ScratchReward per number in jsonData["scratch_rewards"].list. Clearing first means a repeated load_config doesn't duplicate entries. I'm keeping this in the existing config command because that is where the config JSON is parsed, rather than adding a separate command.

The code reads the key without checking that it exists, so every config payload needs it. That includes test fixtures, which should send at least an empty array. A test should feed a config with scratch_rewards, then a get_scratch_card reply carrying scratch_item_id 2. It should assert that exactly three card fields highlight symbol 2.